Across the MIROVIA.DALSQL data-access classes, GetQueryField and GetSortField each create an empty list in a local variable and then return that variable. The temporary adds noise. Each method should return its empty list directly, with callers seeing exactly the same result.

Today GetQueryField builds a new List<HTQueryField>, stores it in listQueryField, and returns it. GetSortField does the same with List<HTSortField> and listSortField. Nothing is added to either list in between, so the local variable does no work. The existing comments already say the lists are always empty. The same shape repeats in many DAL classes under slightly different names (list, listQuery, listSort) and sometimes with fully qualified MIROVIA.Model types. I'll collapse each method to a single return of a new list and keep the type spelling each file already uses.

I'm deliberately keeping a fresh instance per call. A shared static empty list, or Array.Empty, is the obvious alternative, but a caller might add to the returned list, and a shared instance would then leak state between calls. Signatures, comments and return types stay the same. A test only needs to check that each method returns a non-null, empty list and that two calls give distinct instances.